The main tutorial stalls. When the player is told to open the bag, open the craft tab, or close the inventory, nothing moves the tutorial on, so it never reaches the later steps. The highlight arrow on the option panel's tab buttons also points at nothing. The tutorial should follow the player's actual use of the option panel and highlight the right tab, so new players can finish it.

In the option panel, switching to the Bag tab only activates the toggle and plays the open sound. Switching to Craft only activates it, plays the sound and logs analytics. Closing the panel does nothing tutorial-related. GetToggleTransform returns null, so anything that asks for a tab's position to point at gets nothing. Other controls (camera rotate, joystick, craft category, fast slot, builder mode) advance the tutorial where the action happens, by checking MyPlayer.instance.tutorial.TutorialStep and calling SceneTutorial.instance.tutorialController.NextStep() or WorldEvents.TutorialNextStep(). I'll follow the same pattern here instead of adding a separate event listener.

The Bag tab advances on either OpenInventory1 or GoToInventory, since both steps end when the bag opens. Craft advances on OpenCraft. Closing advances on CloseInventory1. Each check is tied to the exact step, so reopening the panel later can't skip anything. GetToggleTransform returns GroupBack[id].transform. The id probably has to be a valid tab index. A test should play the steps through the panel's methods and assert the step after each one, for example that opening the inventory at OpenInventory1 leads to OpenCraft.